The rank-list request still looks up its "waiting/connecting" and "network busy/failure" prompts through the old ResStr_Index keys, while the rest of the networking code is moving to the newer text keys. RankNet should use the same text source so the prompts stay consistent and the old keys can be retired.

Right now RankNet builds its REQ_RANK_LIST request to the ROOM server with RES_LOCK_TYPE.MASK_PENETRATE. It gets its two message strings from ResStrData.GetString(ResStr_Index.ST_WAITING_CONNECTING) and ResStrData.GetString(ResStr_Index.ST_MESSAGE_NETERROR_BUSY). The same pair shows up across the net helpers for tank factory, technology, refit, workshop and task army. All of them move to ResTextType.CONNECTING and ResTextType.CONNECT_FAIL together. If RankNet kept the old keys it would be the odd one out and would block removing ResStr_Index.

I only swap the two arguments. The command, server type, payload, lock type and m_sendNextPage bookkeeping stay as they are. I still need to confirm that ResStrData.GetString accepts ResTextType and that both entries have text in the string table, including for every locale. A missing entry would probably show an empty prompt while the rank list loads. I also need to search for any remaining ResStr_Index uses of these two keys elsewhere. A quick check should confirm that the rank-list request shows the connecting prompt and the failure text taken from the new keys.